The note, search and RAG business instances still refer to their claw message topics by the old "Elteria" names. Those names should follow the product's Xiaoai naming, so the code reads consistently with the XiaoaiAgent namespace and nobody has to wonder whether "Elteria" is a separate product.

Today the note instance posts web messages with NotifyToClaw using ClawMessageTopic.kElteriaNoteTopic. Its OnClawMessageReceived handler dispatches to the UI thread only when the incoming topic equals that same constant. The search and RAG instances do the same with their own Elteria-named topics, and RAG also has a common topic. The job is a rename, and it must stay matched: sender and receiver have to compare against the same constant, or messages get dropped silently. I rename the constants on ClawMessageTopic to kXiaoai* and update every reference. I am not defining new constants beside the old ones, because keeping both sets would bring back the naming confusion.

The constants' string values probably also need a look. If they are shared with the native claw side, changing only the C# identifiers keeps the wire format unchanged. Changing the values would also need the native side to change at the same time. Any other place that still uses the kElteria* names has to be updated too, or the build breaks. A test should check that a message posted on each topic comes back through the matching OnClawMessageReceived branch.